When a work order is converted to an invoice from the history screen, the conversion and the save-actions dialog get the employee's name instead of the current employee record. The conversion should be attributed to the actual employee object, as other screens already do.

In this flow, after the user confirms, the code gets a new sale number with Principal.ObtenerNumVenta. It then calls Principal.convertirOrdenTrabajo_Factura and builds a frmAccionesGuardar, and it passes Principal.NombreEmpleado to both. Elsewhere in frmHistorico the budget-to-invoice path passes an employee object to the same kind of dialog, and uses its .codigo when it writes records. So these callees probably expect an employee record, not a display name. Passing the name either leans on a loose conversion or attributes the document wrongly. The cleanest fix is to pass Principal.EmpleadoActual in both places. I don't look the employee up by name, because names can repeat and a session-level current employee already exists.

The rest of the flow stays as it is: the order is marked completed only when the conversion returns True. I still need to check that Principal.EmpleadoActual is always set before this screen opens, because frmModificar assigns it only when an access record is supplied. A test should check that the invoice and its save dialog carry the current employee's code.